Menus cannot run their enter and exit actions today. The device description gives menus no item ids, so the device driver's attribute id table has no TLO id for a menu and never reports a TLO as a menu. Asking for a menu's pre-edit (attribute 4) or post-edit (attribute 5) action list therefore finds nothing. Menus should get stable TLO ids, be recognised as menus, and resolve attributes 4 and 5 to their action lists where they have them. Parameters and methods should keep working as they do now.

Right now `GetTLOAttributeId` knows two cases. For a method TLO it maps attribute 2 through `MethodAttributeOffset`. For a parameter, where the id lies in `FirstParamItemId` up to `FirstParamItemId + 1375`, it maps attribute 7. Anything else falls through toward `noAttribute`. `GetTLOKind` only checks whether `TLOId + MethodAttributeOffset` is a defined method attribute. Menus have no ids at all, so a caller holding a menu has no way to reach `attrIdx_<menu>_cil_pre_edit_actions_attr` or its post-edit partner.

I will number the menus myself. I take the names in `eMenuItemListIdx` that end in `_cil_menu_items_attr`, strip the prefix and suffix, and give them ids 1..N in enum order. The ids below the first method, 110, are free, and the doc comment records 94 menus. I derive the list from the enum rather than hand-writing a table, so it follows the generated enums. For attributes 4 and 5 I build the attribute name and use `Enum.TryParse`. A menu without that action list then simply falls through to the existing checks instead of producing a wrong index. `GetTLOKind` tests the menu range first, which only stays correct while the menu count stays below the method ids. That is worth an assertion or at least a look. `GetMenuTLOId` returns 0 for an unknown name, because `IndexOf` gives -1.

Callers that start menu enter and exit actions probably need to use `GetMenuTLOId`, and that wiring still needs checking. A test should confirm the following: ids 1 and `Menus.Length` are `TLO_MENU`, and `Menus.Length + 1` is not. `GetMenuTLOId` round-trips a known menu and gives 0 for an unknown one. Attributes 4 and 5 resolve for a menu that has actions. Method attribute 2 and parameter attribute 7 still resolve as before.